Collecting consumption from the USB key does nothing today: the menu action that should bring back the readings the masters wrote on the key just returns. Each master given a prepared .gz3 file writes back a .gz4 file of the same name in the MGZ folder, holding hour-by-hour readings for each of its plugs. Those readings should be read, attached to the right plugs as if they had been downloaded directly, and then feed the usual hourly totals and the hourly CSV export. Without this, sites reached only by USB key have no consumption history.

Right now Load_Conso_USB_Key in Form_Download_Conso is an empty sub, so nothing ever reads the key. The direct download path already parses 0x60 hour records into the shared Conso buffer, sets Conso_Date, Conso_Count and Conso_Offset, and then calls Update_GZ_Conso to store them on a plug. The .gz4 format the masters write is deliberately close to that: per plug, a 4-byte ID (least significant byte first, as in the .gz3), a 3-byte device date for the current hour, a UInt16 hour count, then that many 12-byte hour records, oldest first, each holding flags, r, volts times 100, and four quarter values.

Rather than write a second storage path, I fill the same Conso buffer and globals from the file bytes and reuse Update_GZ_Conso, so whatever it probably does with Conso_Last_GZDate and the status stays consistent with the radio download. I split the work in two: the USB entry point only locates the MGZ folder with CleUSB_presente, asking the user to insert the key until it appears or they cancel, and a separate Load_Conso_Gz4 takes the folder path. That lets a test point it at a temporary folder without a key or a message box.

The file for a group is named from the first plug's MAC: the 12-hex-digit form, zero padded, keeping the 8 digits starting at position 4. Groups with no plugs are skipped, and so are missing files. Each block's ID is matched against the low 32 bits of every plug's MAC in that group, and a matched plug gets Conso_Status 2. Energy per quarter is raw value times r, divided by 7139.25, times 1000, times the voltage; a voltage of 0 or above 1000 falls back to U_res at RGZ_Params_Tension_Ind. The hour count is capped at 960 to fit the buffer, and a record running past the end of the file stops reading entirely rather than storing half a block. DATEVALID is reset at the start, as a fresh load.

Nothing else on the form should need to change; the hourly computation in Form1.Calcul_Conso_GZ and Fichiers.Save_Conso_Csv_Heures should already work from what Update_GZ_Conso stores, though I still need to check that they pick up the new data correctly.

The test builds a key folder holding 9E000001.gz4 for one plug, with today's device date and two hours at 230 V, quarters of 3570 and 7139. It asserts the plug gets two hours, the right last date and 229992 in the last quarter, then runs Calcul_Conso_GZ for that plug and checks the current and previous hour slots in Consos_Watt and that the hour before those is zero. Finally it exports the hourly CSV and checks that the two hourly sums, 919.968 and 460.048, end some lines.